The generated DFU protocol definitions have been regenerated. The agent states, requests and error codes now have new names: for example, ReadyToDownload instead of the old "awaiting data" state, UpdateFailed instead of the old error state, and WrongModeForParcelDelivery and BadBitstream for the parcel errors. The package info response now returns its remaining bytes through an out parameter. The parcel-transfer package writer still uses the old names, so it no longer builds. It needs to work against the new definitions and keep the same behaviour: reset on validation failure, async backoff, the bad-bitstream retry signal and the resume-versus-reset decision.

The package writer reads the agent's state and reacts to it in a few places. After a failed transfer, it resets the agent if the state shows a post-transfer failure. The parcel write loop treats one specific error as "device still busy with the previous async write" and uses it to grow the backoff. If a bad bitstream was observed, it throws a BadBitstreamException. ResetAgentStateAsync drives the agent back to a freshly prepared state, and the reset-required check decides whether a partial download can be resumed. All of these refer to DfuStatesV1, DfuRequestsV1 and DfuErrors members by their old names, such as DfuAwaitingData, DfuValidationError and DevPrivateAsyncDfuNotExpectedParcelState. The regenerated protocol code no longer has those names.

Most of the work is mapping each old name to its new one by meaning. DfuStateError becomes UpdateFailed, and DfuValidationError becomes ImagePackageValidationFailed. The four "don't touch, target image is running" states become StartingTarget, ReconnectingTarget, FinalizingUpdate and RestartingTarget. Initialization becomes Ready, AwaitingImageConfirmation becomes AwaitingTransfer, and AwaitingData becomes ReadyToDownload. The resumable set becomes ReadyToDownload, DownloadingImagePackage, UpdateFailed, ValidatingImagePackage, ImagePackageValidationFailed and ImagePackageValidated. For errors, the async-not-expected error becomes WrongModeForParcelDelivery and the bad-bitstream error becomes BadBitstream, which also appears in the exception message text.

The reset sequence needs the most care. The old code sent RequestDfuFinish to reach Initialization and then RequestDfuStart to reach AwaitingImageConfirmation. The new request set has no finish/start pair. Both of those steps map to DfuRequestsV1.Reset: the first waits for Ready and the second for AwaitingTransfer. Prepare then waits for ReadyToDownload. I keep the three-step structure and the rule that each request waits for its target state before the next one goes out. That keeps the behaviour visible rather than folding it into a single request. I can't tell from the names alone that one Reset would go all the way to AwaitingTransfer. The nearby comments still describe the old Finish/Start names and probably deserve a follow-up look.

Two comparisons depend on enum order, not on names. The reset-required check returns true for any state below ReadyToDownload. The sibling application writer uses ranges like ValidatingImagePackage through ImagePackageValidated. I need to check the regenerated enum to confirm it keeps the same relative order. Otherwise these checks silently change meaning without any compile error. The reset of the cached PackageInformation also changes from ref to out for remainingBytes, to match the new constructor. The zeroed package info still forces a package mismatch on the next check.

The sibling writers change alongside this one. ApplicationPackageWriter and ParameterScriptPackageWriter get their own state renames and explicit constructors that call the base with the logger; only ApplicationPackageWriter also passes the optional delay service and the bad-bitstream flag. The caller also passes TransferPackageAsync arguments under the names restartPackageTransfer and packageConfiguration. I still need to confirm that this base class's signatures match those call sites.

Tests should pin down a few behaviours. For ResetAgentStateAsync, the exact order should be Reset→Ready, Reset→AwaitingTransfer, Prepare→ReadyToDownload. The Ready step should be skipped when the agent is already Ready, and nothing should happen in the four target-running states. The reset-required check should return false for each of the six resumable states and true for a state below ReadyToDownload. A failure in UpdateFailed or ImagePackageValidationFailed should trigger a reset. WrongModeForParcelDelivery should count as a busy response only when async writes are in use. A recorded bad bitstream should surface as BadBitstreamException carrying the vulnerability flag.